When a site's character set is left on automatic detection ("All"), collecting paginated content fails to decode the extra pages. The paging fetches pass the literal "All" through as the encoding instead of working out the site's real charset, so later pages can come back garbled. Paginated content should be fetched with the detected charset, the same way a non-automatic setting is honored.

In the paging part of the content collector, every page fetch gets its charset from GetSiteCharset(ListCharSetIndexC) and passes it straight to WebGetHttp. That holds for the loop over NewStrAr, for the first page fetched from BasicUrl, and for the loop over GetPagingContent. When the user picks automatic detection, that value is the placeholder "All". It is not a real encoding name, so WebGetHttp probably can't decode with it. GetCharSetAuto exists to turn a URL into its detected charset, and the fix is to call it whenever the value is "All". I pass BasicUrl rather than each page URL, on the assumption that all pages of one article share a charset. That does not save a detection call per page, since detection still repeats each time the placeholder comes up.

I leave the surrounding structure alone: the per-page cookie container, the extra first slot in the ReDim, and the indexing of GetPagingContent. I still need to check other fetch sites in the module that call GetSiteCharset for the same gap. A test should set the list charset to automatic on a multi-page article with a non-default encoding and check that every page, not just the first, decodes correctly. It should also confirm that an explicit charset choice still goes through unchanged.